Almost every game test builds the same scene scaffolding by hand. Each one copies the floating-numbers "Number" prefab setup (text plus animator), the floor block, and often the reset manager. This duplication makes the tests noisy and easy to get subtly wrong. The tests should share one definition of these pieces while still building the same scenes.

In J04_Mana, the scene setup creates the "Number" prefab inline with Host.Prefab, adds a TextMeshPro and an Animator, and assigns it to FloatingNumbers on the inactive FX object. It then makes a 40-wide floor through Block("Floor", (0, -0.5), (40, 1)). J02, J03, J07, J10, J13 and J23 repeat the same lines almost word for word. The fix is to put shared helpers on GameTest: a Floor(width) that keeps the default y of -0.5, a NumberPrefab(), and AddFloatingNumbers and AddResetManager for the tests that build those objects on their own.

Here I can't use AddFloatingNumbers. This test hangs FloatingNumbers on the same inactive FX object as the ResetManager, and the whole FX object is only activated after the player is assigned. Swapping in the helper would split that object and change when the components wake. So I only swap in NumberPrefab() and Floor(40), and keep the FX ordering. The floor must still be the same 40 by 1 block with its top at y = 0, so the player still stands at 0.5. The existing mana tests passing unchanged is the check that nothing shifted.